On the voucher entry forms, a blank or invalid voucher number, account, branch or date is meant to be skipped when the user moves to Exit or the header Close button. Today the user still gets held in the bad field and cannot leave the form. Leaving should always work.

Each Validating handler, such as Txtvou's and dtpdt_Validating, returns early when CmdExit.Focused or BtnHeaderClose.Focused is true. Validating runs while focus is still changing, so at that moment the button the user clicked or tabbed to probably does not report Focused yet. The early exit is then skipped, the checks run, e.Cancel is set, and focus stays in the field. The form's ActiveControl, though, should already refer to the control focus is moving to. So I'll compare ActiveControl by reference (Is) with CmdExit and BtnHeaderClose. I'm not adding a CausesValidation change on the buttons because the handlers already carry this bypass. The same condition exists in the sibling voucher forms, so I'll change it there too.

One edge case needs a look. If either button sits inside a panel or other container, the form's ActiveControl could be that container and not the button. A test should enter an invalid value, then click Exit and then Close, and check that the form closes each time. Tabbing to an ordinary control should still cancel validation.